Hero table rows load with wrong fractional values on machines whose regional settings use a comma as the decimal separator. A value like "1.5" in the EXP, penalty, talent-limit, speed or other fractional columns is not read the way the table author meant, so heroes come out with different stats depending on the player's locale. The table data uses a decimal point. It should be read the same way on every machine, whatever the OS culture, so gameplay numbers match across players and match what designers wrote in the table.

The row parser in HeroBase fills its fields from the string array `a` by index. Text columns get their escaped "\\n" sequences turned into real newlines. Integer columns go through int.TryParse. The fractional columns go through the two-argument float.TryParse: EXP, MAINATKPEN, MAINDEFPEN, MAINMAGPEN, MAINATKORIGINPEN, MAINDEFORIGINPEN, MAINMAGORIGINPEN, TALENTLIMIT, VALUE37, VALUE38, VALUE42 and SPEED. There is even a comment above the EXP parse saying that this overload uses the current culture and that a decimal point may read differently on comma-decimal machines. So the problem is already known. It just has not been fixed.

The cause is plain. The two-argument overload parses with the thread's current culture. Under a culture where "." is the group separator rather than the decimal separator, "1.5" either fails or is read as a much larger number, depending on how the culture treats grouping. A failed TryParse leaves the out field at zero. Either way the stat is wrong and nothing reports it. The table text is authored with a decimal point, so the parse should be pinned to the invariant culture.

I could set CurrentCulture globally at startup. That would change formatting for the whole game and depends on the order things initialise, so I'd rather fix it at the point of parsing. I'll use the four-argument overload with CultureInfo.InvariantCulture, add `using System.Globalization` at the top, and rewrite the stale comment so it describes the new behaviour. For the style I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That matches the default the short overload already uses, so the only thing that changes is the culture: leading and trailing whitespace, a sign, exponents and a thousands separator are still accepted. One consequence is that a comma in a fractional cell is now read as a thousands separator and not as a decimal point. If anyone edited the table on a comma-locale machine, "1,5" would become 15. That probably doesn't happen, since the data is meant to use points, but the table files deserve a look.

The int.TryParse calls also use the current culture. For plain integer digits, culture makes little difference in practice, so I'll leave them alone to keep the change narrow. Other generated table classes in the TableUtility namespace may well use the same two-argument float pattern and would have the same bug. Those need checking separately. They probably need the same treatment so that hero data and related tables agree.

Edge cases: empty cells still fail to parse and leave zero, as before. A negative value like "-0.25" still parses. Exponent notation still works because NumberStyles.Float includes AllowExponent. Values with a decimal point will no longer silently turn into zero or get inflated on comma-decimal locales.

A test should set CurrentCulture to something like de-DE or fr-FR, feed a row whose fractional columns hold values such as "1.5", "0.25" and "-2.75", and assert that EXP, SPEED, TALENTLIMIT, the pen fields and VALUE37, VALUE38 and VALUE42 come out as the exact expected floats. It should then run the same row under en-US and the invariant culture and assert identical results, and also check that integer columns are unaffected.